The draw parameter names have been cleaned up: Functions now has Rotation and Blend, which can be combined, and EBlendMode uses names such as Add, Subtract and AlphaBlend. This projectile still uses the old ROTATE name, so it no longer builds. It needs to compile against the new names and still rotate and explode as it did before.

Right now the projectile sets its DxDrawParameter's Function to Functions.ROTATE before its flight loop. That loop runs at most 320 frames and then explodes. The renaming of the draw-parameter API drops ROTATE in favour of Rotation, so I am switching to that. Other files show the wider mapping: ROTATE2 becomes Rotation combined with Blend, DrawBlend and AlphaBlend become Blend, and the blend modes ADD, Sub and Alpha become Add, Subtract and AlphaBlend. This file only needs the single rename.

In the death sequence, the code walks GetSmallExplodeDeathEnumerator with a foreach. It never uses the loop variable; it only yields null once per step. I am replacing that with an explicit MoveNext loop, as the sibling projectile does, which makes it clearer that we are just pumping the sub-enumerator frame by frame. This probably assumes the method returns an IEnumerator rather than an IEnumerable, and I should check its signature.

Behaviour should not change: the projectile still draws rotated, and it still yields once per explosion step. Other call sites of the old enum names need the same update. A test should confirm the explosion still lasts the same number of frames.